The trades upload page has picked up clutter that makes it harder to read and maintain. There are objects and path strings that get built and then never used. One local variable name hides what it holds, and a class field is named t1, which says nothing about its contents. The code also has a redundant cast, a stray doubled semicolon, and a pointless copy of a string read from the security file. I want this cleaned up so the page behaves exactly as before but reads clearly. Nothing about imports, uploads, or the security-file filtering should change.

Reading through the page class, I count several spots where work gets done for no result. In the branch that runs when IsValidFile(securitycsv) passes, a ClsSQLCSV instance named cscsv is created and never referenced again. UpdateNsdlTrade builds an oDBEngine from the default connection string, and as far as I can tell nothing in that method uses it. The security-file routine computes path1 with exactly the same Path.GetFullPath expression as saveFilePath, and only saveFilePath is used afterward. All three are dead code. None of them appears to have side effects that matter, although constructing a DBEngine could touch configuration, and that is one more reason to drop the unused one.

The naming problems sit next to that. The DBEngine actually in use in the import branch is called case1, which reads like a leftover from a switch statement. I will rename it dbEngine and update its one visible call, where GetFieldValue reads the top Trd_EntryDate from TempTableTrade. Before committing I need to confirm case1 isn't referenced further down that long method, because the rename has to cover every use or the build breaks. The class field t1 holds each line read from the security text file, so securityLine describes it. It is declared at class level next to TableName and OutPut. I will search the whole class for t1 before renaming, but I expect it to appear only inside that while loop.

Inside that loop the code does t1.ToString() into str and then splits str on '|'. Calling ToString on a string is a no-op, so I can split securityLine directly. The filter afterward compares split[1] and split[2] against the symbol and series columns of dt1 and appends the matching line with a '\n'. That logic stays the same, and only the variable name changes. One behaviour stays as it is: a null from ReadLine. That can't happen while EndOfStream is false, so dropping the intermediate copy changes nothing there.

Two smaller items remain. The cast on the result of SQLProcedures.SelectProcedureArr for SP_INSUP_TradeNOWDATE_OLD adds nothing, because the method already returns a DataTable. An earlier call in the same class, to CsvBulkImportTrade, discards its result and so says nothing about the return type, and I should check the signature before removing the cast. Then there is a doubled semicolon after the IssuseStrtDate conversion into InputValue[11], which is harmless but noisy.

I'm deliberately not going further. I won't restructure the long upload method or the ClearArray/InputName pattern, and I won't switch ConfigurationSettings to ConfigurationManager, even though the file already mixes the two. Those changes carry behavioural risk, and this pass is about removing noise with no functional change. The same cleanup is happening in sibling pages, for example an unused DpId local in the slip-book page, so this fits a broader tidy-up.

For verification, the page has to compile cleanly, because the renames and the removed locals are the main risk. Beyond that, a test or a manual run should show that uploading a trade CSV still sets stringdate from TempTableTrade. It should also show that the filtered security.txt output contains exactly the lines whose second and third pipe-separated fields match a trade's symbol and series, each followed by a newline, as before.